The service that opens dialogs cannot yet show several forms that view-models need. These are the licence request steps (choosing the request, the preliminary info for standard and merchant requests, and the summary), the tax, category, brand and supplier forms, the photo proof of a user task, the image library form and the keyboard display options. Callers need one entry point per form that takes the form's data and a callback for the result, and opens the matching page. The pages should be wired the same way as the machine, profile, sub-category and product form pages.

Today the service opens two kinds of dialog. Some, like `LicenceObjectDialog`, take their view-model and callback as constructor arguments. The machine, profile, sub-category and product form pages take no arguments. For those, the view-model, with its callback set and `Loaded` already called, becomes the page's binding context. The forms I need now (request licence, summary, preliminary info, merchant preliminary info, tax, category, brand, supplier, user task proof, blob data, keyboard display settings) have their new pages with parameterless constructors that only call `InitializeComponent`. So they belong with the second kind, and I don't want to give each page a constructor that takes a model.

I add one public method per form on this service. Each builds the page, builds its view-model from the arguments plus whatever services it needs, and sets the model's `Callback` in an object initializer. The services are `TaxService`, `BlobDataService`, `SystemConfigurationStateService`, and `this` as the dialog service. The callback signatures follow what each model reports back. For example, `Action<bool?, WizardChoice>` fits the request step, `Action<bool?, EInstallMode?, ELicenceLevel?>` fits the preliminary step, and `Action<bool?>` fits the proof and keyboard forms. Most of these should be one-liners.

Eleven methods would otherwise repeat the same three steps: call `Loaded()` on the model, assign it as `BindingContext`, and call `OpenDialogAsync`. I pull those steps into a private helper that takes a `Page` and a `BaseViewModel`. This only works if every new model derives from `BaseViewModel` and exposes `Loaded()`, which I still need to confirm for each one. The order matters. The initializer sets the callback before the helper runs, so the callback is already in place when `Loaded()` runs. `Loaded()` runs before the page binds, so bindings see a model that is already initialised, not one that fills itself in afterwards. I keep the helper private so callers can't skip the loading step. The existing machine and product methods could probably use the helper too, but I'm leaving them alone.

The category, brand and supplier models take `this` twice. Probably one parameter is the dialog service and the other is a different interface the service also implements. I need to check their constructors so the arguments are in the right positions. The brand and category forms accept a nullable message, but the supplier form's message is non-nullable. I match each model's constructor as it is and don't change it here. The comment above the methods says each model closes its own dialog. So this service does nothing after `OpenDialogAsync`, and the returned task only covers opening the dialog. Callers must not expect the form's result from that task. The result comes through the callback. I should check that every model really closes itself on both confirm and cancel. Otherwise a page could stay open with no way out.

Other work has to go with this. Each page's XAML needs bindings that match its model. The view-models need the constructors and the settable `Callback` property these calls assume. The callers that used to reach these forms some other way should switch to the new methods. If this service is used through an interface, the new methods need adding there as well.

A test should confirm three things for a few representative methods. The page that opens is the right type. Its `BindingContext` is the expected model type, with `Loaded` called exactly once. Closing the form from the model calls the callback passed in, with the result it reports. Testing one licence step and one product form should cover the shared path through the helper.